When a wire grid is drawn as closed, it adds lines around its outer border. Code outside the grid visual needs those same border line positions, for example to highlight or hit-test the grid's outline. Today there is no public way to get them from the line factory. Callers must rebuild the rectangle corners and pair them up by hand, and they can easily drift from what the grid really draws. A public factory call is wanted. Given a grid's center, size and width and height directions, it should return the four border edges as start/end position pairs, matching the closed grid's border.

Right now `CreateClosedBoxLines` gets the corners from `CreateRectanglePositions(topLeftPosition, size, widthDirection, heightDirection)`. It then loops up to `lineCountZ` times, bounded also by the corner count. On each pass it adds the corner and the next corner, wrapping with a modulo, into a `List<Point3D>`. That pairing logic is private and tied to a top-left origin. Anyone else who wants the border segments has to copy it.

I'll move the pairing into a private helper, `GetEdgePositions`, that takes the corner collection and an edge count and returns a `Point3DCollection` of pairs. `CreateClosedBoxLines` will call it with `lineCountZ`, and the new public method will call it with 4. This keeps one place that decides how edges pair up, so the grid border and the public result can't diverge. I'm passing the result of `CreateRectanglePositions` straight in, which assumes it already returns a `Point3DCollection`. I need to confirm that. I also need to confirm that `CreateLineModel` accepts a `Point3DCollection` where it used to get a `List<Point3D>`.

The public method takes a center, not a top-left corner, because that is how a grid is usually described. It normalizes both directions first. Then it computes the top-left as the center, minus half the width along the width direction, plus half the height along the height direction, and builds the rectangle from there. The name I'm using for it is a bit unclear compared to what it returns, and the doc comment carries the real meaning. Because the directions are passed by value, normalizing them has no effect on the caller. Zero-length direction vectors would produce NaN positions, so it is worth checking whether callers can ever pass those. The edge loop still stops at the corner count, so a short corner list cannot index out of range.

Other places, probably the wire grid visual itself, should switch to this call instead of building their own border. A test should pin a few things down:
- For a known center, size and axis-aligned directions, the result has exactly 8 points, and each pair links consecutive corners, with the last edge closing back to the first corner.
- Non-normalized direction vectors give the same result as normalized ones.
- `CreateClosedBoxLines` still produces the same segments for `lineCountZ` values from 0 to 4.